Inserting a step after one whose only successor is an end node goes wrong in two ways. When the new step names a different next step, the end node stays in the map with no link to it. When the only successor is not an end node, it gets skipped. Inserted steps should leave a clean, consistent map.

Before the while loop over prevNode.NextNodes, the single-successor check reads the node with GetByIndex(count++). That advances count even when the successor is not an end node, so the loop starts at index 1 and never looks at the only real successor. The index should be read without incrementing. When the successor is an end node, the code drops it from prevNode.NextNodes, and the comment expects nextNodeKey to reattach it after the new node. If nextNodeKey names another step, nothing reattaches it, and the end node is left in this.Nodes still listing prevNode as a predecessor.

In that case I also remove prevNode from endNodeInfo.PreviousNodes. I delete the end node from this.Nodes only when no predecessors remain, because other steps may still lead to it. When the key equals nextNodeKey I keep today's behaviour so the reattachment still works. Tests should cover three cases: a single non-end successor is processed by the loop, an end node shared with another step survives, and a lone end node disappears when a different next step is given.